The test helper that runs a callback in a fresh AppDomain with a custom appSettings configuration is harder to read and maintain than it needs to be. It lives in its own separate declaration of the Dorlevel.Tests namespace. It spells out fully qualified XML and collection type names. It also carries an "input" parameter that passes data into the domain, which is probably no longer used by any test. Tidy the helper so it is smaller and clearer, with identical behaviour for the tests that rely on it.

Right now ConfigDomain sits in a second `namespace Dorlevel.Tests` block right after the first one in the same file, so that namespace is closed and reopened for no reason. Its Run method writes a temp .config file using fully qualified System.Xml.Linq names and takes a System.Collections.Generic.IDictionary. It creates the domain and sets "input" with SetData before DoCallBack, then returns the domain's "result". The optional `object input = null` parameter and the matching doc comment, which tells callbacks to read "input" with GetData, widen the API. I believe no caller passes it.

My plan is to drop the input parameter and the SetData("input", ...) call, and trim the summary so it only mentions storing "result". I will add `using System.Collections.Generic` and `using System.Xml.Linq` so the XElement and XAttribute construction reads plainly. I will also fold ConfigDomain into the existing namespace block. I could keep input as an unused optional argument, but a parameter nobody passes just invites confusion about whether callbacks may rely on it. Removing it is cleaner, as long as every caller agrees. I still need to search the test project for Run calls with a third argument and for callbacks reading GetData("input"). Any I find must be rewritten, for example to capture the value another way.

The behaviour I keep is the same: domain naming, the ApplicationBase and ConfigurationFile setup, and the choice not to unload the domain because Mono aborts. No new test is needed. The existing tests that go through ConfigDomain.Run should still compile and pass, which confirms that "result" still comes back and that the config file is still read.